The lobby tests cover the login bonus and the first charge, but not the lucky draw or the first-win box's reward preview. A player should see the draw's rewards listed, win the amount the server picks with the coins appearing on the top bar, and be refused a second draw on the same day. The box preview should show the box's reward. Both screens need test coverage.

The lobby test class already drives event pop-ups through Run, calling FBGame_Main methods and tapping buttons, and then checks what is displayed via Shown and the server-side Account. For the lucky draw I call FBGame_Main.OnOpenPuzzleDraw, tap DrawBtn twice with a wait after each tap, and then open the first-win preview with OnShowFirstWinReward. Run stops once the Title shows "FirstWinReward". The amount won is not fixed, so I read it from the Result label by splitting on ": ". I then check that Bobby's coin equals 5000 plus that amount and that CoinValueLabel shows the same total formatted with "N0". This pins down the refusal too: if the second tap paid out again, the coin total would be off. Reward5 reading "1000" shows that the list has been filled in.

To make this work, the prefab-building program has to register PuzzleDraw and FirstWinRewardInfo as Lua-only FEWINUIBehaviour panels, the way it already does for the login bonus and the first charge. More than one window may carry the preview's name, so I pick the last FirstWinRewardInfo and read RewardList/Reward1, which should be "100".